Uploading a template version from Word misbehaves in a few ways. A brand-new document that was never saved cannot be uploaded, because there is no file on disk for the upload to read. The dialog always says "Upload Successful", even when the server refuses the version, so users believe their work is stored when it is not. Sending a saved .doc document for signature can produce a PDF path identical to the document itself. The selected template should also be remembered only for a document that was actually opened. Uploads should work for unsaved documents, and the message should report the real outcome.

In the open-template handler, the code records the selected template model and id in document_template_selected_model_dict and document_template_selected_id. The key is ActiveDocument.Name. Right now that recording sits after the block that calls Documents.Open, so it runs even when no template file was opened. It then keys whatever document happens to be active, or probably fails when none is. The comment already says the key is meant to be the name of the file Documents.Open just made active. So I am moving both assignments inside that block rather than adding a separate guard.

In the upload branch, currentFullFileName comes from the active document. For a document that was never saved, ActiveDocument.Path is empty and the name is only a title, so there is no real file behind it. The existing comment says a document lands among the templates "where the upload reads it". When doc_path is empty, I will point currentFullFileName at temp_templates_folder plus the title with ".docx". The existing save-as-docx logic should then write it there before the document is closed and uploaded. I still need to check how that save step treats a name that already ends in .docx, so the file actually gets written to that path.

The success message is unconditional today, and UploadTemplate simply returns true. It already reads jout.result, and a refusing server answers with an error and no result. So returning whether result is non-null is the natural signal. The ribbon then shows "Upload Successful" or "Upload Failed" based on that value. A test should upload a new, unsaved document twice: once with a valid token, expecting success and one more version, and once with the server's token rotated so the request is refused, expecting "Upload Failed". The test should also confirm that no documents are left open afterwards.

For signatures, pdf_file_name is built with FullName.Replace(".docx", ".pdf"). For "Brief.doc" nothing matches, so the PDF path equals the document path and the export would probably overwrite the document. A name with ".docx" elsewhere in its path would also be mangled. Path.ChangeExtension swaps only the final extension, so I will use that, and check that System.IO is imported in this file. A test should save a .doc into a temp folder, send it for signature, and assert that the .doc survives and that a .pdf is created beside it.